In the method that builds a MicriumImage from an image, the local variable holding the result is called `galf`. The name says nothing about what it holds, which makes the code harder to read and review. It should have a descriptive name, with behaviour left exactly as it is. The same cleanup is wanted for the matching bitmap builder.

The factory method wraps the input in a `Bitmap`, creates a `MicriumImage` and fills in its header. It sets Width and Height from the source image, and Encoding and BitCount from `MicriumHeader.EncodingTypeToInfo[encoding]`. It then gathers pixel bytes with `MakePixel`, flattens them into `image_data` and returns the object. All of that goes through a local named `galf`, whose meaning is unclear. I'm renaming it to `micriumImage` so the name matches the type it holds. That follows the usual C# habit of naming a single local after its type, and it is clearer than a short abbreviation.

This is purely a rename. No logic, ordering or header field assignment changes, so the result stays byte-for-byte the same. Every use of the local has to be updated: the header assignments, the `image_data` assignment and the return. Any missed use would be a compile error, not a silent bug. The sibling bitmap builder has the same pattern, and I'm renaming it there to `bitmapImage`. That one also uses the variable in the per-row `NbRowPaddingByte` call and in the `PadModulo` step. The existing tests that check the produced header and data bytes should be enough, and no new test is needed.